The endpoint enum carries several alias names (such as GUI, DEFAULT, All, ApiV2) that all map to the same underlying values. This makes intent unclear, so the aliases are being dropped. The JWT helpers must still build users with the same access type without depending on those alias names.

In JwtHelpers, two branches build a user's access type. The claim-based branch, which reads preferred_username and name, assigns RestEndPoints.GUI. The other branch parses acTypeString with Enum.TryParse and falls back to RestEndPoints.GUI when parsing fails. GUI is only an alias equal to API, so once the enum drops its aliases these references will no longer compile. Switching both to RestEndPoints.API keeps the stored value exactly as it is today. I'd rather use the canonical name than add a separate constant, because the rest of the codebase is moving to API, Monitoring, Internal and Teams directly.

One edge case is token strings that spell out an alias name. Today "GUI" parses to API, and after the cleanup it fails to parse but still falls back to API, so the result is the same. A string like "MonitorAPI_v10_15" used to parse to Monitoring, but it would now fall back to API. Whether tokens still carry such names needs a look. A test should pin down that the claim-based branch yields API, and that an unparsable access-type string yields API.